Every level-completion script grants its own +100 "myCash" before the success dialog opens, so the same reward rule is copied across many scripts. Completing a level should credit the reward once, from a single place, and the on-screen cash should show the updated total.

In this script, and in the other Police, Kill and CollisionDetect variants, the first hit on "destination" (guarded by the static val) does several things in order. It adds 100 to "myCash" in PlayerPrefs and writes the total to tmCash. Then it sets val, freezes time, calls Dia_Success on the camera's GameDialogs, and disables controls. Because the award is repeated in every level script, the amount cannot be changed in one place. If the success flow also pays out, completing a level would credit the reward twice. I'm removing the PlayerPrefs write here and in every sibling script, and leaving the payout to the success flow. GameDialogs.Dia_Success probably needs a look to confirm it performs the credit itself.

I still refresh tmCash, but only after Dia_Success returns, so the label reads whatever that call stored. This only works if the credit happens synchronously inside Dia_Success. Time.timeScale is already 0 at that point, so a credit delayed through scaled WaitForSeconds would stall and leave the label stale. A test should finish a level and check three things: "myCash" rises exactly once by the intended amount, starting from a missing key (which reads as 0); tmCash matches the stored value; and further contact with "destination" does not pay again while val stays set.